The ClickOnce update test checks PreviousDataDirectory against a path built as StoreRoot\Data\<server name>\<deployment folder>\Data. The test server's store layout now puts deployments under a "store" subfolder beneath the server name, so the expected path is wrong. The assertion needs to match the real location, or the test stops checking the data-migration path correctly.

In the test, the expected previous data directory comes from Path.Combine(ClickOnceServer.StoreRoot, "Data", server.Name, Path.GetFileName(first), "Data"). In the ClickOnceServer helper, the method that finds the latest deployment folder now lists directories under Path.Combine(StoreRoot, Name, "store") instead of directly under StoreRoot\Name. The expected data folder should follow the same layout. So I insert "store" between server.Name and the deployment folder name in the expected path. That is the only change to this assertion.

The other checks stay as they are: KerForm is still Path.GetFileName(first), plus the checks on UpdatedApplicationFullName and the manifest bytes. I keep building the expected path with Path.Combine so separators stay platform-neutral. I still need to confirm that the code producing deployment.PreviousDataDirectory actually mirrors the "store" segment. The test should pin down exactly that full nested path.